The typed command scripts that drive the game cannot do several things the tests need. A script cannot make the car jump to a given height or set the engine RPM. It also cannot see several kinds of state. `show` lists texts, sprites, scrollbars and audio, but it does not list meshes, so whether a building or tree is hidden cannot be checked. It does not report where a path follower such as the RPM needle stands. It does not report the inputs the controls give the player's car. As a result, tests reach into game objects directly. Scripts should be able to do and check these things themselves.

Today `Run` handles a fixed set of verbs: tap, wait, show, drive, enter, leave, hit, press, release, dragzone, scroll, focus, axis, tilt, load and ads. `Show` prints an object's state, then each text, each sprite with a non-null sprite, each tk2dUIScrollbar with its value, and each audio source. Tests that need anything beyond that grab components directly. They set `CarSound.engineRPM` by hand, assign `jumpYDistance` between waits, read `PathDriver.location`, and read `steerInput` and `motorInput` off the CarControl. None of that can be written in a plain command file run through the Program entry point, so I want these to be commands.

For the jump, just setting `jumpYDistance` is not what the vehicle package does. A real jump has the wheels leave the ground and then land, and the high-jump score logic probably reacts on landing. The new `jump metres` verb therefore sets `isWheelsOnGround` false and the height, runs one frame, sets the wheels back on the ground, and runs another frame. That is why it ends with two frames, and the summary comment has to say so, next to the existing note that the other verbs end with one. Calling `jump 3.5` then `jump 2` should leave one score report at 350. A later `jump 3` after a reset should report nothing and keep 3.5 as the stored best.

The `rpm value` verb is simply a setter on the player car's CarSound. It doesn't advance a frame, so the following `drive` picks it up.

In `Show`, I add mesh renderers using the same label and `Hidden` helper as sprites, passing `mesh.enabled` so culled buildings read "(hidden)". I also add PathDriver lines in the same "at 0.00" invariant-culture format the scrollbars use, so the RPM mark prints as "RpmMark at 1.65". Finally there is a line of car inputs, but only when the shown object's CarControl is the player's car from `Car()`. That way AI or parked cars with a CarControl don't spam it. The line gives steer, throttle, brake, handbrake, the gear from `getGear()` and the brake force factor, all but the gear to two decimals, with invariant culture. Keeping brake force last, as "x1.23", lets a test parse the tail.

I considered exposing raw component dumps, but they would make the output unstable. Formatted, stable strings keep the `Said` assertions exact. Adding meshes to every `show` also lengthens existing output for objects with meshes, so tests that count lines may need a look. Mesh labels come from `Label`, so nested meshes show their relative path.

The tests should be rewritten to pin this down. The RPM mark reads 1.65 after `rpm 3500` and a drive. The tilt-and-gas inputs line starts with steer 0.50, throttle 1.00, and gear 1, and its brake force is above 1.3. Far buildings and trees print as hidden meshes, and near ones do not. The jump leaderboard fires once per new best. The doc comments on `Run` and `Show` should list the new verbs and outputs.